The row-building loops in InviteFriendContainer, and the matching loops in the gift-receive and friend-request lists, name the instantiated row a vague "obj" and keep a redundant "as GameObject" cast. I want them to read clearly and consistently across these UI lists, with no change in behaviour.

In InviteFriendContainer's loop over friendList, each iteration instantiates RowPrototype and casts the result with "as GameObject". It then gets the FriendInviteMini, renders it with the data and its "key", sizes the UIWidget to Width and Height, and adds the transform to Grid. The variable is called obj, which says nothing about what it holds. The cast is probably redundant: with RowPrototype typed as a GameObject, the generic Instantiate already returns one, though that typing still needs a look. If the cast were ever dropped while the field was a plain Object, GetComponent would stop compiling, so the build will show it.

I rename obj to row and drop the cast. I make the same edit in RecieveGiftContainer, where the row is also named with gift.ID, and in both loops of FriendRequest, so the three lists stay consistent. Nothing functional moves. The Render call, the widget sizing and the Grid.Reposition afterwards stay as they are. No new test is needed. A compile, plus a look at each list to check that its rows still appear and are sized and ordered as before, is enough.